When the instrument application runs with its main window registered as the container form, clicking "Show Details" in the file-range prompt dialog does nothing. The details text box stays hidden and the button keeps its label. Show Details should work inside the application just as it does standalone, so users can see which files are affected before deciding.

The existing tests run the prompt with no container form registered, and there the details toggle works: the details text box becomes visible and the button text changes to "Hide Details <<". In the real application, MainForm is registered as the IContainerForm service. Key and button input probably passes through that container form before it reaches the dialog, even though the dialog has the focus. The toggle then seems not to reach the dialog's handler, or gets handled elsewhere. I need to look at how the container form forwards input and make the details action go through that path to the focused dialog. I don't want the dialog to get around the container, because other key handling in the application probably depends on that routing.

I'll add a test that builds an Agilent.SA.xSA.MainForm on the UI thread and registers it as IContainerForm. The test then prompts with one range, clicks _btnDetails, and checks that _txtBoxDetails is visible and that the button text reads "Hide Details <<" before it resumes. A finally block must unregister the service and dispose the form on the UI thread, so the other tests still run without a container.